The PropertiesEditor component carries needless noise. It has an explicit Func<Task> cast on the Save callback and null-forgiving comparisons such as `ContentSlot != null!`. Both hide intent and make readers wonder whether they matter. Clean this up so the code reads plainly and behaves exactly as before.

In PropertiesEditor the Save button builds its onclick handler with EventCallback.Factory.Create<MouseEventArgs>(this, (Func<Task>)Save). The cast is probably redundant, because the factory has an overload that takes a Func<Task>, so the method group should resolve on its own. The reload logic tests `ContentSlot != null!` twice. The null-forgiving operator on a literal null does nothing at runtime. It only suppresses a warning that a plain null check would not raise, and it reads like a mistake. Other components in the project are getting the same tidy-up: redundant casts, needless temporaries and interpolated strings with no holes.

I'm keeping the behaviour the same. A slot with a ContentSlotService calls Reload. Otherwise _slotService.Get runs with true. No slot means nothing happens. The one risk is overload ambiguity when I drop the cast, so I need to confirm it still compiles to the Func<Task> overload. There are no behavioural tests to add beyond checking that Save still fires and that both reload branches still run.